Several test classes in our play-mode test suite each keep their own small helpers for the same lookups: the member id stored in PlayerPrefs, the PlayerParam component, the MissionStatus on the PlayerParam object, and the hero unit. Some classes write the full Get/PlayerPrefs call inline instead, and where helpers exist they are named differently, as methods in one class and properties in another. This duplication makes the tests noisy and inconsistent. Every test class should use one shared way to reach these objects, and behaviour must stay exactly as it is.

Today the shop test class has its own private Member() that reads HttpManager.MEMBER_ID_KEY from PlayerPrefs. It also calls Get<PlayerParam>("PlayerParam") and Get<MissionStatus>("PlayerParam") inline. Other classes do the same work in their own ways. One defines Player() and Mission() as static methods. Another defines Hero and Player as static properties. The debug-menu test spells out PlayerPrefs.GetString(HttpManager.MEMBER_ID_KEY) in full. Nothing is broken, but the same four lookups appear in many places under different names and shapes.

I'll move them into the shared test base class, next to Obj and Get, which every test already uses. Hero, Param and Mission become public static properties, and Member() stays a method because it reads PlayerPrefs and isn't scene state. They stay getters that look the object up again on every access, and they don't cache anything. That matters because the tests call Restart() and StartMain() and then check that a fresh PlayerParam object replaced the old one. A cached reference would point at the destroyed object. Tests that copy Param into a local and then restart must still reassign it afterwards, as they do now. I'm using Param rather than Player to avoid reading oddly next to local variables named player. Mission becomes a property, so call sites written as Mission() turn into Mission.

The shop class's private Member() has to be deleted. Otherwise it would hide the shared one with the same behaviour, and having both is redundant. The Player, Mission and Hero helpers in the other classes go too, and their call sites switch to the new names. FormulaSum stays local because only one class uses it. No new test is needed. The existing suite passing unchanged is the check, and the assertions on money, gold and mission counters must give the same values.